The new-input dialog no longer compiles against the current base classes. The input class now exposes each alarm's type as `Allarme(i)`, not `Tra(i)`. The dialog's declared interface and its `UpdateLanguage` binding also no longer agree. The dialog should build again and keep loading and saving the type of alarms 0–3 exactly as it does now, so that input editing keeps working.

Today the form declares that it implements `ClassiBase.IMyDlgFormGroup(Of ClassiBase.cIngresso, …)`. Its `UpdateLanguage` still binds to `IMyDlgForm(Of cIngresso, cListaGruppi, cUtente).UpdateLanguage`. The edit dialogs are being aligned on the group interface, as the output dialog's `MyShowDialog` now is, so the form needs to implement that interface consistently. I shorten the type argument to plain `cIngresso`, since `ClassiBase` is already imported. The `UpdateLanguage` clause is rebound to `IMyDlgFormGroup(Of cIngresso, cListaGruppi, cUtente)` in the other partial file. The form's `MyShowDialog` probably needs the same `Implements` clause the output dialog got, so I still need to check that.

The alarm type accessor on `cIngresso` is now `Allarme(i)`. I need to change two places: saving, where the `MyCBAll(i).SelectedIndex` is cast to `cIngresso.TIPO_ALLARME`, and loading, where the combo index is set from the stored value. Both stay inside the existing `For i = 0 To 3` loops, so the fifth alarm is still handled separately. On load, the alarm type still has to be assigned first, because `ChangeAllarm` can reset the row's actions. I won't reorder anything. A test should open an existing input, change each of the four alarm types, save, reopen, and check that each type round-trips with its setpoint and delay. I should also grep for any other remaining callers of `Tra(`.